When an order line is priced, only the markup rules take effect. The global discount rules, the rules for the customer's discount class, the customer's own rules and the on-sale prices are not applied, so lines come out at the wrong price. Each of these four sources should be checked against the line's item using the same fit rules as the markup. A matching active, in-date rule should set the line's price tier. The line should also record which source and which rule priced it, including whether that rule accumulates quantities across the order, so the result can be traced.

The class already handles markup rules: rows whose `c_disctype` starts with "003" are matched on item type, vendor, catalog and item number, and a tier is written through `LoadDiscountsGood`. Nothing yet reads the other kinds of Discount row. All of these rows live in `CustomerDataSet.Discount` and are filled by `DiscountTableAdapter.FillByCustNo` under a key. The key is "GLOBAL" for everyone, the first six characters of `vp_cSentDiscClass` for the class, `vp_cSentCustNo` for the customer, and "ONSALE" for sale prices. I still need to confirm that the caller runs these sources in the intended order, because each later match overwrites the returned source and ids.

I could copy the markup loop four times, but that would mean four copies of the vendor and catalog checks to keep in step. Instead I'll write one small loader per source. Each one fills the table under its key and then calls a shared rule pass with a label: "Global", "Class", "Customer" or "OnSale". The class and customer loaders exit early when their value is empty. Without that guard they would fill under a blank key and could pick up stray rows.

The shared pass skips "003" rows, because markup has already been applied. It also skips rows that are not `c_active` or whose `c_strdate`..`c_enddate` range does not include `vp_cSentDate`. Both ends of that range are inclusive. The fit checks work as follows:
- The item type must equal the first three characters of `c_itemtype`.
- When `c_allvendors` is off, the primary vendor's first six characters must equal `c_vendno`, or else one of the non-empty alternate vendors 1–3 must.
- "ZNU" in `c_catalog1` or `c_catalog2` is a wildcard. Otherwise it must match characters 1–3 or 4–6 of the sent catalog.
- An item number starting with "ZNULL" is a wildcard. Otherwise the trimmed item numbers must be equal, and in that case `vp_cItemNoDrillDown` is set.

That flag probably lets `LoadDiscountsGood` replace a lower price for a rule that names the item itself. I reset it for every row and again after the loop, so it cannot leak into a later pass or into other pricing code.

When a row fits, its five discounts go into `v_OrderDisc(1..5)` and its five quantities into `v_OrderQty(6..10)`. Those quantity indices mirror what I expect `LoadDiscountsGood` to read, but I want to check that against it. `TryParse` leaves zero when a field does not parse, which means a blank tier. `vp_cDiscType` takes the row's type. Only if `LoadDiscountsGood("Y")` reports that a tier was written do I record the return values:
- `vp_cReturnDiscDep` gets the source label.
- ID1 gets "Y".
- ID2 gets "Y" when `c_accumulate` is set, otherwise "N".
- ID3 gets the trimmed `c_codeid`.

A rule that fits but loses to a better price leaves the earlier source in place.

Edge cases are a discount class shorter than six characters (`Mid` simply returns what is there), empty alternate vendors (they are ignored), and a row that fails the item type check (the vendor test is then skipped, and later checks only ever clear the flag). Rows are read late-bound as `Object`, which matches how the table is probably used elsewhere. A null column would still throw, though, and that is worth knowing.

Tests should pin down:
- inactive and out-of-date rows are ignored, and rows dated exactly on the start or end date apply;
- "003" rows are never reapplied here;
- an alternate-vendor match passes;
- the ZNU and ZNULL wildcards work;
- an exact item match sets the drill-down flag only for that row;
- an empty customer number or class loads nothing;
- the returned source and the three ids reflect the last rule that actually wrote a tier, with ID2 following `c_accumulate`.